The printed parameters report always uses an 8-point font for its title, column headers and rows, whatever font size is configured for printing. The printout should honour the configured size consistently, so users who need larger or smaller print get it throughout.

The print routine builds three fonts in turn, bold for the "Parameters:" title, underline for the column headers and plain for the rows. Each takes FontFamily but passes a literal 8.0F, so any size setting never reaches this page. Row height is computed from font.Height as two and a half font heights plus one. It follows whatever font is in use, so a larger size should spread the rows out rather than make them overlap. I'll pass the FontSize member, probably defined alongside FontFamily, in all three places. That is better than one local size value, because it keeps the family and size coming from the same source.

The comment's example of 33 units is tied to a 13-unit font, so it still reads correctly as an example. I still need to check that FontSize is a float property set to a sensible default, and whether anything else on the page, such as column widths, assumes 8 points. A test should print with a non-default size and check that all three fonts use it and the row spacing grows to match.